The parabola-throwing monster skill still spawns its MonsterParabolaBullet under UnitGroup.EnemyNet, which no longer fits the unit-group set the other monster skills are moving to. Its bullet should join the same group as other monster bullets so the skill builds and behaves consistently.

Right now the skill builds a dictionary with the vertex and a targetVec at the start height, so the arc stays symmetric, then calls unitMgr.createUnit with UnitGroup.EnemyNet. The sibling skills that fire MonsterSLineBullet, MonsterSpearBullet, MonsterRayBullet and MonsterElectricBullet are all moving to UnitGroup.Bullet, probably because the shared enums have been reworked. Leaving this skill alone would put its bullet in a different group from every other monster projectile, or stop it compiling. So I change only the group and keep the arc math as it is.

The file header also carries aliases like UnitGroup = global::UnitGroup, FC, DataUtils, FloatConvert and DictionaryConvert that only restate global types. I am dropping them the way the other skill files are. I do not need to check first whether GamePlay declares those names, because inside the namespace a GamePlay type already wins over these aliases declared outside it. A test should confirm the parabola bullet is registered in the Bullet group and its arc endpoints are unchanged.